Turning off the network-searching performance item (NoNetCrawling) writes the literal string "/" into the registry instead of removing the value. The "/" marker is meant to stand for "value absent", so changing to that state should delete the value and leave the item reading as activated.

Right now, when an on/off item is changed and the state it moves to is the "/" marker, the code passes "/" straight to RegistryEdit.changeValue. That writes the string itself, as the comment in the performance item admits. For NoNetCrawling the wanted state is the value being missing, so a stray "/" string stays behind. The item then probably doesn't read back as activated. I could special-case "/" in the item's toggle branch. But changeValue is the shared writer, and handling the marker there means every caller gets the same meaning. So after the null check, changeValue will hand a "/" value to deleteValue. I also need to update its doc comment and the item's comment.

A null value still returns false as before. The test sets NoNetCrawling to 1 under Advanced, calls Change(0) on the NetworkSearching item, and asserts that the value is null and the item is activated.